Several test classes each carry their own copy of a reflection helper for reading private form fields, and the copies have drifted apart. One also duplicates a ribbon-click helper. The test suite should use one shared implementation so the helpers behave consistently and stay maintainable.

In ArSalesTests there is a private static Field<T>(Form, string) that walks the type hierarchy looking for an instance field and calls GetValue on it. If no type in the chain declares the field, fi is still null and the call throws a NullReferenceException, which says nothing about which field was missing. Another test class has a variant that takes object and throws MissingFieldException. A third just forwards to App.Field<T>(object, string), so App already holds the shared version.

I'll delete the local copy and add a static using of evvedor.Tests.App, so the existing unqualified Field<...>(form, "...") calls resolve to App.Field without editing them. Since App.Field takes object, Form arguments still fit. The same goes for DocumentsTests and the other copies. The duplicated Click in the routines tests gets the same treatment: I'll make RoutinesTests.Click public and call that. I should check that no local name collides with App members brought in by the static import. The existing tests that read fields are the check that resolution still works.